The friend-panel test has to switch the "FriendInfoBtn" and "FriendListBtn" toggles off and then on just to get their tab contents to load. That hides whether switching a tab on really brings up its content, which is what users do. The test should switch each tab on once and still see the apply list and the friend list.

Right now, after confirming the message box, the test toggles FRIEND + "FriendInfoBtn" off and then on before it clicks TongYiBtn and JuJueBtn. It later does the same off/on pair on "FriendListBtn" before checking that pcAlice's friends are carol, bob and dave and that three "FriendList(Clone)" entries show. The off step is only a workaround. It probably exists because the runner's toggle once did nothing when the toggle was already in the target state, so the panel never refreshed. That workaround also hides whether a single switch-on loads the tab, which is the behaviour worth testing.

I'll reduce each pair to a single "toggle … on" and keep the waits and assertions as they are. The related gold-table helper now clicks SettingBtn before it asserts that GameSet exists, instead of assuming it is already open. Tests should state the real user steps, and this is part of that. The test should still check that the Refuse op is recorded for erin's application and that the friend list count is exactly 3. Those checks show that one toggle-on reaches the content. I'd probably still look at how the runner handles toggling to the state a toggle is already in.